In AlphaBaseViewModel, the field that caches each screen type's working folder carries an unclear "dtn" prefix that says nothing about what it holds. That makes the caching logic harder to read and maintain. The field should have a plain, descriptive name, and the code's behaviour should stay exactly the same.

The abstract base view model keeps a private readonly dictionary keyed by the view model's type name with "ViewModel" stripped. When the working folder property is read, it checks whether the dictionary has that key. If not, it creates or opens the folder under the file service's root folder with OpenIfExists, blocking on the task's Result, and then returns the cached IFolder. The logic is fine. The problem is the field name `_dtnWorkingFolders`, whose prefix is unclear and adds noise.

I am renaming it to `_workingFolders` and updating every reference in this class: the ContainsKey check, the assignment and the return. Since the field is private, nothing outside the class should refer to it. Still, it is worth a quick search in case any reflection or partial-class code uses the old name. Other identifiers with the same prefix may be renamed elsewhere for consistency, and those probably need a look too. I am not changing the blocking `.Result` call or the per-type caching, so no new test is needed. Existing behaviour should hold: instances of the same screen type share one folder, and different types get different folders.